Several of the program's own control and helper types still carry short, meaningless names, such as atw, bfv, bk4, c65, cii, d7s, dlz, enf, eom, fbk and z6. Their behaviour is known by now: a combo of recent names, an animated meter, a network list with its column header, an owner-draw button, a hint manager, a history graph and others. Tests, class tables and comments have to refer to them by these opaque tokens, which makes the code hard to read and review. Each of these types should carry a name that says what it is, and every place that refers to it should use that name.

Right now this file declares every native type as an empty placeholder: a bare struct, with an occasional nested struct a, an enum, a sealed class, or a sized StructLayout. Most names are short tokens. A few already carry meaningful names (ScanHolder, ClientApp, NetworkKeyDialog), so there is already a practice of giving a type a readable name once its role is clear. The types I now understand are still written as atw, bfv, bk4, c65, cii, d7s, dlz, enf, eom, fbk and z6. The tests for them say things like "network list b09/dlz with header d7s" or "owner-draw button c65", which shows the names give the reader nothing.

I rename the declarations in place and keep each type's shape exactly as it is. atw and d7s each keep their nested struct a, so RecentNamesCombo.a and ColumnHeader.a still resolve. The others stay bare structs. I do not touch neighbouring declarations, and I keep the lowercase names I have no role for yet, such as dgt, b09 and bm0. Adding aliases or wrapper types next to the old names would leave two names for one thing, so a plain rename is cleaner. The names are RecentNamesCombo, Meter, RegistryKeyHandle, OwnerDrawButton, TabControl, ColumnHeader, NetworkListControl, HintManager, InformationElements, RecordListBox and HistoryGraph.

The type name also appears inside strings, and those change with it. The class-table entries in ListClasses use Name = "atw", "c65" and "bfv", and these become the new names. Dgt's Base changes from Bfv to Meter. The file-header comment in that class file and the test section comments need the same update. Every pointer cast and Module1 overload that takes these types has to follow: Construct, SetValue, a, b, InitializeBase, PreTranslateMessage, MeasureItem, Serialize and so on. Overloads that differ only by parameter type must not collide after the rename. All the new names are distinct from each other and from the existing names, but I still need to check the rest of the project for any type or member that already uses a name like TabControl or Meter.

No behaviour changes, so the existing tests are the check. These include J9 for the network list and header drag, J11 for the owner-draw button, J12 for the meter, and the hint-manager tests in RecordsTests. They should compile against the new names and pass unchanged. Anything that compares the class-table Name string, such as runtime-class lookups, should be re-checked, because that string now reads differently.